In the Lodestone follow logic, the local variables holding the X and Z distance from this object to the motor are named floatX and floatZ. The names describe the type, not what the values mean, which makes the diagonal-movement code harder to read. The names should describe their role.

Each update, the Lodestone code computes motorPos minus this.transform.position on the x and z axes and stores the results in floatX and floatZ. These values decide whether the object moves straight along Z (when the X difference is zero) or diagonally. In the diagonal case, moveX is scaled by the ratio of the two values, and the object snaps to motorPos when the X difference is larger in magnitude than the Z difference. The names only say "this is a float." Someone reading the ratio or the magnitude comparison has to work back to find that these are position offsets from the motor.

I am renaming them to offsetX and offsetZ and updating every use: the zero check, the moveX ratio and the Mathf.Abs comparison. This is a pure rename, so the behaviour stays the same. That includes the existing division by offsetZ when the Z difference is zero, which I am not touching here. Both variables are locals, so nothing outside this method needs to change, and the only check needed is that the code still compiles.